The new Chequera screen's Reporte button needs to open the chequebooks report the same way the other listings do. The report should show maximized in a report window, with its data built from the DsBalance.xsd schema, and work whether the program runs from a bin folder or not.

VerInformes today only closes on Escape. Each report caller probably finds the schema path itself, sets the shared reporte, and fills a VerInformes window. That work now has to be done again for the new Chequera screen's Reporte button with InfChequera. I would rather put it in one shared Mostrar on VerInformes. Mostrar takes the report document and a function that builds the DataSet from the schema path. It does the path handling: DsBalance.xsd sits beside the program, or one folder up when AppPath ends in "bin", as InformeLibroBancos does. Then it sets the data source and shows the window maximized with focus on TextBox1. Passing a Func keeps each screen's query with that screen.

The "bin" check strips four characters, the backslash plus "bin". That assumes AppPath(False) returns no trailing separator, which is worth a look. Chequera's Reporte then calls Mostrar with InfChequera. A test should check that the window opens maximized with that report as its ReportSource.